The saved-credentials checks for the China Post Information 2 logistics client store the result of LogisticsClientHelper.Read in a variable named `ay`, which says nothing about what it holds. It should get a descriptive name so the login validation reads clearly and is easier to maintain. Behavior must stay exactly the same.

ValidationLogin reads the stored entry for LogisticsCompany.ChinaPostInformation2 into `ay`. It returns true only when the array is non-null, has exactly two elements, and neither element is null or whitespace. The name `ay` is opaque. A reader has to work out from context that index 0 is the account and index 1 is the key. I plan to rename it to `saved`, which says these are previously stored credentials. I considered splitting the array into named account and key locals, but that adds lines and changes how the check reads for little gain. A plain rename keeps the conditions identical apart from the variable name.

LoginWindow's constructor reads the same entry into an `ay` variable and fills Account.Text and key.Text from it. I'll rename it to `saved` in the same step so both places use one name. Since nothing about the null check, the length check, or the whitespace checks changes, existing behavior is unaffected. A test, if any, should confirm that ValidationLogin still returns true for two non-blank entries and returns false for null, for the wrong length, or for blank values.